The test harness that drives the game can get stuck or misbehave whenever the game pops up a message box, such as when the saved progress file is damaged or too short. Nothing closes such dialogs, and tests cannot check whether one was shown. The pixel check that compares part of the last frame against expected drawing also assumes the parchment background, so it cannot verify the main menu, which has its own background. Tests need to cover save-file errors, campaign flow and menu drawing, so the harness should handle both cases.

Right now Play creates the Game, shows it, runs the test body, and closes the game afterwards. If the game opens a modal message box during that time, for example while loading userdata.dat, nothing dismisses it, and the test cannot tell whether it appeared. I want a System.Windows.Forms.Timer running for the length of each Play, with an interval of 100 ms, whose tick goes through Application.OpenForms and closes every form that is not a Game. A static Boxes count records each form it closes. I copy OpenForms into an ArrayList before looping, because closing a form changes that collection. Play sets Boxes to 0 at the start, so each run counts only its own boxes. A test that calls Play twice can then assert on each run separately. I use a WinForms timer rather than a thread timer because its tick runs on the UI thread, and that thread keeps pumping messages inside a modal dialog. The timer also needs to be disposed together with the game.

Shows currently always redraws pergamen under the area before it compares pixels. The menu entries sit on the menu image, so I am making the background a parameter. ShowsRow keeps passing pergamen, and the existing result-screen test passes g.pergamen explicitly. The menu test can then check each menuBut rectangle against g.menu with the menu font and brush, instead of reading lngStr.

The tests should pin down several cases. A clean save and reload shows zero boxes. An appended byte or a truncated file gives exactly one box, resets progress and leaves the game on screen 8. The five menu labels must also really be drawn in their buttons.